Uploading a user asset to the cloud sends only the main file bytes, the name, the metadata and the file type. Any accompanying resources are left behind, so cloud copies are incomplete. Uploads should also carry the asset's resources, compressed, whenever the asset has them.

Right now the upload path in UserAssetsUIManager builds a PostFileForm from assetFile.GetFileBytes(), assetFile._Name, GetMetaDataBytes() and _FileType. The resources that assetFile.GetResoursesBytes() can return never reach the server. I'll fetch those bytes once, pass them through HelperFunctions.Zip to keep the payload small, and hand them to PostFileForm as a new argument placed between the metadata and the file type. The constructor and the form encoding in PostFileForm probably need to accept and send that field, which still needs a look.

Many assets probably have no resources. For those, GetResoursesBytes can return null, and I pass null rather than zipping it, since Zip on null would likely throw. A test should upload an asset with resources and one without, and check that the first form holds zipped bytes and the second holds null.